Hydraulic objects describe their inputs, outputs and parameters with category and unit labels, but each model uses its own vocabulary. The Muskingum-Cunge reach labels a discharge with a generic "Flow" unit, lengths with "Length", its width as "SectionDetails", and its water levels as "Level". Other objects say "m3s", "m3PerSec", "Calibrable" or "Output" for the same quantities. Every object should describe identical physical quantities with the same category and an explicit unit, so that connections, displays and unit handling behave consistently across models. This task covers the Muskingum-Cunge reach.

Right now the MuskingumCunge constructor builds its Parameter objects with labels that belong to an older, per-model vocabulary. QUp, QDown and QIni have the Flow category but the vague UnitEnum.Flow unit. L uses CategoryEnum.Section and B0 uses CategoryEnum.SectionDetails, while both use UnitEnum.Length. The side slope m and the slope J0 are both in CategoryEnum.Equation. K uses UnitEnum.StricklerCoefficient. HDown and HUp are Level with a Length unit. Each label is understandable on its own. The trouble is that StVenant, the runoff plane and the SCS-style object each chose different words for the same quantities, so nothing can treat "a length in metres" or "a discharge in m³/s" as one thing.

The root cause is that the category and unit enums grew model by model. I am moving every object onto one shared set of names: a semantic category (Flow, Length, Height, Surface, None) and an explicit unit (CubicMetersPerSecond, Meters, SquaredMeters, StricklerUnit). Here that means the three discharges get CubicMetersPerSecond, L and B0 become Length in Meters, and HDown and HUp become Height in Meters. m and J0 are dimensionless ratios, so I give them the None category and keep UnitEnum.Undefined as their unit. K keeps its Undefined category and moves to StricklerUnit. I am matching the names StVenant is being given for the same parameters, since the two reaches share almost the same parameter list.

I considered keeping distinct categories for L and B0, because Section and SectionDetails once separated the reach length from cross-section geometry. That separation is not what the category is for. It should say what kind of physical quantity the value is, and both are lengths in metres. Replacing Equation with None for m and J0 follows the same logic: "Equation" described where the value is used, not what it measures. I am leaving every other constructor argument alone: names, default values, positions and the bounds passed to RegisterParameterData. So the parameter names and calibration ranges stay exactly as they are.

There are edge cases to check. If project files or parameter sets store units or categories by enum name or ordinal, renaming members could break loading of existing models. How serialization works needs a look before the old members are removed. Any code that checks upstream and downstream compatibility by category or unit will now compare CubicMetersPerSecond against CubicMetersPerSecond across objects. That should make links between MuskingumCunge and StVenant line up, but I should confirm the comparison does not depend on the old member names. K still uses the Undefined category here, while StVenant's K uses None. Whether those should match deserves a look.

Other places have to follow. The enum definitions themselves must gain the new members, and the old ones can only go once no object uses them. Every other hydro object needs the same treatment, along with any display, unit-conversion or localisation tables keyed on the old values. The Results entries and the mQUpResult wiring reference mOutflow, mInflow and mQIni by instance rather than by label, so they should not need edits.

A test should build a MuskingumCunge and assert the category and unit of each input, output, parameter, initial state and level result: Flow with CubicMetersPerSecond for QUp, QDown and QIni; Length with Meters for L and B0; Height with Meters for HDown and HUp; None with Undefined for m and J0; and StricklerUnit for K. It should also confirm that names, defaults and registered bounds are unchanged. A round-trip load of an existing saved model containing this object would catch any serialization regression.